When a file picked in the open dialog ends in an uppercase ".PCB", xCheck puts it in the schematic box instead of the PCB box. A PCB file should land in the PCB box no matter how its extension is cased, and a file already chosen as the schematic should stay where it is.

Right now openFileDialog1_FileOk routes the chosen name with EndsWith(".pcb"), and that match is case-sensitive. Any name that fails it goes to the schematic box, which is how "OTHER.PCB" ends up there. The comment on the method even describes this as intended. I'll make the check use StringComparison.OrdinalIgnoreCase, so ".PCB", ".Pcb" and the rest all count as PCB files. Ordinal is the right comparison here, not a culture-aware one, because this is a file extension and not human text. Lowercasing the whole path before the check would also work, but it allocates a new string and hides what the code means. The comment needs rewording to match the new behaviour.

For the test, I'll extend the existing dialog test. After the lowercase board.pcb and board.sch picks, I'll set the dialog's FileName to "/designs/OTHER.PCB" and call the handler again. The test should check that the PCB box now holds that path exactly as typed, with its original casing. It should also check that the schematic box still shows board.sch, so a PCB pick is shown not to overwrite the schematic entry.